In the online picture settings, changing only the customer mail server settings (such as enabling the customer mail server and entering a host) saves them locally but never sends them to the online service. So the cloud keeps the old server settings. Such a change should trigger the online update like the other online-relevant fields do.

Today the save path in ucOnlinePicture calls UpdateClientSettingsOnline only when OnlineConfigModified reports a difference. That method compares subject, sender, body and linkValidDays, but not serverConfiguration. The comment even says server settings are local-only, yet the cloud needs them to send mail through the customer's server. I'll add a comparison of the two serverConfiguration objects to OnlineConfigModified. Serialising both with JsonConvert and comparing the strings catches any nested field change and treats two nulls as equal, without writing field-by-field equality. I'll also correct the comment so it names the server settings as online-relevant and leaves only the user and mail field as local.

The test should store a config with a token the cloud does not recognise and a linkValidDays of 7. It then ticks chbCustomerMailServer, sets tbHost, saves, and asserts that exactly one message appears: "Online-Bild oder Wallet wurde nicht gespeichert." That failed-save message proves the online update was attempted. The test resets the stored row afterwards so other tests are not affected.